In the menu test scene, the host's `show` command lists texts from pages that are not on screen. Mission numbers and tasks, the bike upgrade details and prices, the pack prices and the steering label all appear even while their page is closed. The closed pages sit at zero scale, but these texts are not placed under them. I want `show` to list only what a player could actually see. Each of these texts should appear only once its page has opened, for example the mission page after moving on from mode selection. Tests can then assert exactly what is on screen.

This builder puts together the menu scene from small helpers. `Go` makes an object, `Label` makes a text under an optional parent, and `Hidden` makes an inactive object with an optional text. Off-screen pages use a plain object with its local scale set to zero, as `OfferPopup` and `Panel_Controls` already do with two lines each. Their texts only vanish from `show` when they are children of that zero-scaled object. That is the whole problem: many menu texts are not children of their page. The pack prices come from `Many<Text>` with no parent, and the upgrade prices and the MAX markers are made with no parent. The mission texts on `MenuManager`, the steering text on `ControlsManager` and most `UpgradeManager` texts are not set up here under a page at all, so nothing ties them to one.

I'll add a one-line `Panel(name, scale)` helper. It replaces the repeated make-then-scale pair and gives every page one shape. `Hidden` gains an optional parent so the MAX markers can live inside the bike details page. Then each page gets a real object on its tween script. `Tween_Mode` gets `Panel_Task1` and `Panel_Task2` at scale (0, 1, 1), which is probably what its open tween grows along the x axis. `Tween_Upgrade` gets `Panel_BikeDetails` at zero, and `Tween_Packs` gets `PacksPanal` at zero. `Text_MissionNo` and `Text_Task1` go under the first task panel and `Text_Task2` under the second. The five pack prices go under the packs panel, and `Text_Steering` goes under `Panel_Controls`.

For `UpgradeManager` there are many `Text` fields. Naming each one by hand would break quietly when a field is added. Instead I'll set every public `Text` field by reflection to a label under the bike details page. The exception is `Text_ModeBikeName`, which probably shows on another page and must not be hidden with the details. The price array and the MAX objects are built from the same three names and parented to the same page. This still writes the same literal list of three names twice.

The order matters. The panels must exist before the texts that hang under them, so `Tween_Mode` and `Tween_Upgrade` move above `UpgradeManager`. Their remaining fields, such as the bike buttons, the mission list and the unlock buttons, are still filled where they were. `Tween_Packs` needs a local variable because its panel is used later by `GetIdPriceTxt`. Each script is still added once. The tween scripts need the panel fields under these exact names, so I'll check that `Tween_Mode`, `Tween_Upgrade` and `Tween_Packs` really expose them and scale them on open. The `show` command also has to skip anything under a zero-scaled ancestor; that needs a look.

There are edge cases. A scale of (0, 1, 1) is still zero on one axis, so the check for "not in view" must treat any zero component as hidden, not only all three. The mission entries keep their own lock children and best-score text outside these panels. So a mission list line such as "Mission 2 best" still shows, while a locked mission's entry stays out of the listing by its own rules.

A test should boot with three missions unlocked and a stored best score for mission 2. It then moves to the mission page and waits for the tween. `show` should then contain "Text_MissionNo: Mission 3", the first task text, the coin task and "Mission 2 best", but not "Mission 4 best". Clicking another mission should rewrite `Text_Task2`. It would also be worth asserting that these texts, and the upgrade and pack prices, are absent from `show` before their pages open.